The open-list and closed-list helpers in the pathfinding class are hard to read. They use vague names like `s`, `temp` and `tempF`, and they copy whole lists into arrays on every lookup just to iterate them. The aim is to make them clearer and to drop the needless allocation without changing which record they return. This is part of a wider readability pass that also touches collision and wander code.

`smallestElement` scans `open` from index 1 and keeps the record with the lowest `estimatedTotalCost`, starting from `open[0]`. It copies the cost into a separate local first, which adds nothing. I'll rename the locals to `smallestRecord` and `record` and compare the field directly. The strict less-than stays, so on ties the first such record is still returned. An empty `open` still fails on `open[0]`, just as it does now, so callers must keep guarding that case. `closedListContains` and `openListContains` call `ToArray()` before a `foreach`. That allocates a copy per call, and this runs inside the search loop. Neither helper changes the list while iterating, so enumerating `closed` and `open` directly behaves the same.

I'm not adding a priority queue or a lookup keyed by waypoint ID. That would be a bigger behavioural change, while this pass only cleans up. A test should check that `smallestElement` returns the first record with the minimal cost. It should also check that both contains-helpers return the matching record by `getID()`, and what they return when there is no match.